The big-endian field reader and the landing-matrix parsing in the Lormetro outbound packet class carry needless clutter: a temporary variable that exists only to be returned, and an index written as "(0 + k)". A sibling reader elsewhere has redundant casts and parentheses. These should be tidied so the byte decoding reads plainly, with identical results.

Right now the big-endian reader builds the value from buffer[index] through buffer[index + 3], most significant byte first. It stores the result in objectId and returns it on the next line. In the constructor, the front and rear landing-matrix loops read each byte as packet[(0 + k) + floorOffset]. The "0 +" adds nothing, and the local variable adds nothing either. I'll return the shifted-and-ORed expression directly and index with k + floorOffset. Both edits are purely cosmetic. Shift binds tighter than OR, so the value is unchanged. The other reader gets the same treatment: the outer cast and parentheses go, since the ORed UInt32 operands are already UInt32.

Nothing about bounds changes. index + 3 still has to lie inside the buffer, and the floor loops still cover k from 0 to 15 at the same offsets. Tests should pin behaviour that must stay fixed. Bytes 03-FF-05-01 should still decode to 0x03FF0501. A 0x05 byte at k=1 should still set floors 8 and 10, in both the front and rear matrices.